The shop test covers buying a weapon but not selling cards back. The sale tab lists only sellable cards. A bag can mix unsellable cards such as Hope with sellable ones such as Heal, so a row in the sale list may not sit at the same position in the bag. If the shop ever matched a row to a bag slot by position, it would sell or remove the wrong card. I want the existing shop test extended so that it pins down three things: the sale tab shows only sellable cards, selling a row removes exactly that card, and the refund is a fifth of the card's price.

The shop test's setup feeds the card data manager a one-row sheet holding only Heal (IKUSEI_CARD_HpRecover), a usable card priced 50. The test then buys the sword, checks that the Ikusei coins drop from 300 to 200, and checks that the weapon is equipped. Nothing exercises the sale tab. A bag containing only sellable cards would also never expose a mismatch between a filtered list row and its bag slot.

The risk I want to cover is that selling from the filtered list indexes the wrong collection. If the sale tab filters out unsellable cards but the sell action maps the selected row back into the raw bag, the first row could point at an unsellable card. The clearest way to trigger that is to put an unsellable card ahead of a sellable one. So I'm adding Hope (IKUSEI_CARD_Kibou) to the sheet as the first row. It has the IKUSEI_CARD_UNUSEABLE type and "-" in the price column, which is probably how the sheet marks a card as not for sale. Heal stays as the second row. Hope is added to the bag before Heal.

After the purchase, I add the two cards, let the loop run, and switch to tab 1, which is presumably the sale tab. I then collect the active IkuseEquipmentInfo rows. There should be exactly one, with the price text "10", which is a fifth of Heal's 50 and confirms that Hope is excluded. Selecting that row, pressing the buy/sell button and confirming should bring the coins from 200 to 210. The bag should then contain only Hope's id. That final check is the important one: it fails if the sale removed the first bag entry instead of the selected card. Asserting the whole bag by id is stricter than asserting a count, because a count of one would pass whichever card was removed.

I'm keeping this inside the existing test rather than writing a new one, because the shop object, the helper Answer and the coin state are already set up. The running coin total also chains naturally from the purchase. I should confirm three things in the shop code: that tab index 1 really is the sale tab, that "-" parses as unsellable rather than throwing, and that adding Hope to the sheet doesn't disturb the earlier purchase assertions. Loop.Run(30) after adding the cards is probably needed so the bag's change reaches the shop UI before the tab switch. If the sale tab turns out to be built lazily, the count may need adjusting.